Logging in to the security token is unreliable in several ways. The first site in the list can't be chosen. A site typed without a trailing slash breaks the "other machine" print-process calls. A malformed site address crashes the login instead of reporting an error. Logging in more than once makes the printer status timer fire its handler repeatedly. The chosen invoice, receipt and general printers are not saved as the printer names. Any well-formed site in any position should work, with or without a trailing slash. Bad input should be reported, and printer choices should be remembered.

The site check in the login path rejects anything with `ddlSites.SelectedIndex` of 0, as if index 0 meant "nothing selected". In reality, an unselected list has a negative index, so the first real site can never be used. The string check on `SelectedItem` that follows already rejects an empty entry. So I can accept any index of 0 or more and let that check handle blank items. The test should pin both sides. With a list that starts with an empty entry and then the site, index 0 must still give "Please select valid site to login", and index 1 must get past it.

In the login handler, `client.BaseAddress = new Uri(loginview.Site)` runs before the `try`. A malformed site like one containing a space throws there, in an `async void` handler, with nothing to catch it. I want to keep saving `ServerUrl` before the request, so a failed login still remembers the site. So I only move the `Uri` construction inside the `try`, where the existing catch reports it. The login post uses the absolute path "/api1/account/login", so a trailing slash on the site doesn't matter there. The print-process calls in `cmdOtherMachine_Click` and `SetNewPrintingProcess` do matter. They concatenate `ServerUrl` with "api/PrinterServiceApi/...". A site without a trailing slash then glues the path onto the host name. I'll trim any trailing slashes and join with exactly one, rather than requiring users to type the slash. The print service's `StarProcess` builds download URLs the same way, so it needs the same normalisation to one trailing slash.

After a successful login, `printerTimer.Elapsed += PrinterTimer_Elapsed` runs each time. A second login attaches a second handler, and every tick then does the status work twice. Removing the handler before adding it is harmless when nothing is attached, and keeps exactly one. `PrinterService.SetUrl` has the same pattern with its own timer and gets the same treatment. I'd rather do that than track a "hooked" flag, since the unhook-then-hook pair is self-contained.

The three printer dropdown handlers store `SelectedText` as the printer key. On the Telerik dropdown that is the highlighted portion of the editor text, not the chosen item. So the saved key is probably empty or partial. `Text` holds the displayed item, which is what the print service looks up per printer type.

For tests, logging in should start the service. An invoice order should then actually reach the printer. The browser URL should be the site joined to "login.aspx" with a single slash, even though the site was saved without one. Adding "http://bad site" and logging in should produce a reported error, not a crash. In the print service, a failed download should not silently print whatever file is already on disk. Waiting on the task lets the failure reach the catch, and the last print message should then show the error.